The incoming-link percentile query for internal followed inlinks reads and groups by a percentile column name that does not match the UrlResource column holding that percentile. As a result, the report of URLs per inlink percentile doesn't return correct data. It should use the right column so the distribution reflects real URL counts.

The query selects InternalFollowedInlinkPercentile as Percentile, together with InternalFollowInlinkCount as Links and COUNT(0) as Urls, from UrlResource. It filters on UrlType and on a positive InternalFollowInlinkCount, then groups and orders by that same percentile column. The percentile value is probably stored under InternalFollowedInlinkUrlPercentile, so the current name doesn't line up with the schema. That would make the query fail, or group on the wrong thing.

The fix is to use InternalFollowedInlinkUrlPercentile in all three places: the select, the GROUP BY and the ORDER BY. Keeping them identical means each bucket's label, its grouping and its ordering all come from one column. The Percentile alias stays the same, so the mapping to IncomingLinkPercentileItem is unaffected. Links remains a bare column that takes its value from one row of the group, as the comment above the query says. I should also check whether other queries or the writer that fills UrlResource still use the old name. A test should seed UrlResource rows across a few percentiles and assert the returned Percentile ordering and the Urls count for each bucket.